The battle tests do not cover the promotion screen's preview of new skills. When a unit with no skills of its own reaches promotion, hovering a class such as Knight should show that class's new skill, like Strike, without errors. We want a regression test that guards this.

Only a test is being added. It starts a small battle with a Page and a Brute, clears Tom Reed's skills through the controller's clearSkills (the same action scripts use), and gives him 100 experience. It then waits through the level-up, clicks the level screen to reach the promotion screen, and hovers class 0, which should be Knight. The case worth pinning down is a unit whose own skill list is empty. A preview that only compares against the unit's existing skills, or indexes into them, would probably show nothing or throw here. Whether the promotion screen code already handles this still needs a look.

The assertions check three things: the displayer CanvasGroup alpha reaches 1, skillButton1 is active, and Host.Errors is empty. I am using the frame counts of 260 and 10 to let the level-up and the screen transition finish. These may need tuning if the animations change.